The Android dependency service has its own inline file-copy code in this method: it builds the path under the Personal folder, creates the directory, handles overwrite and copies the streams. This duplicates the class's general path and copy handling. It should behave the same as the shared logic, without a separate copy to maintain.

Right now this method, after its early empty-string return, builds a directory path under Environment.SpecialFolder.Personal and creates the directory if it is missing. It deletes an existing destination when overwrite is set, then copies. The source is opened read-only with FileShare.ReadWrite. The destination is opened with FileMode.Create or FileMode.CreateNew depending on overwrite, and the method returns the destination path. This is the same work that GetLocalFilePath and CopyFile probably already do elsewhere in the class, so I'll delegate to them and return CopyFile's result.

Before relying on them, I need to check a few things. GetLocalFilePath must root at the same Personal folder and create the directory when it doesn't exist. CopyFile must keep the sharing mode, keep the CreateNew-fails-on-existing behaviour when overwrite is false, and return the destination path rather than the source. A test should cover copying into a directory that doesn't exist yet, replacing an existing file with overwrite on, an error on an existing file with overwrite off, and the returned path.